The comments above the test methods in the friend tests, and in the level tests too, start with short codes such as "J16:", "J17:", "J18:", "J30:", "J31:" and "J32:". A reader of the tests cannot tell what these codes mean. They also do not line up: "J32" tags both a friend duel test and a level skill test. Each comment should simply describe the behaviour its test checks, with no unexplained prefix, so the tests read cleanly and say nothing misleading.

Each test comment in FriendTests opens with a tag, such as "J16:" over FriendScreenListsAddsAndDeletes and FriendHeadShowsHisTeam, "J17:" over EnergyAndPraiseFollowTheReplies, "J18:" over the duel-won rewards test and "J32:" over DuelWonByTheExecuteCastInPlay. The text after each tag already says in full what the test asserts. The tag adds nothing a reader can use, and since "J32" also heads an unrelated skill test in LevelTests, it can suggest a link between tests that isn't really there.

I'll drop the tag and its colon and capitalise the first word that is left, so "the list from the reply" becomes "The list from the reply". Each sentence otherwise stays word for word as it is, wrapped continuation lines included. I won't swap the tags for a fuller cross-reference or a test attribute. Nothing in the code uses them, so adding a new mechanism just to keep them would be noise. The same cleanup has to happen in LevelTests, on the comments tagged "J30:", "J31:" (twice) and "J32:", and probably in other test files as well. A search for comments that start with "J" and a number should find any that are left.

Only comments change, so no test behaviour, method name or assertion changes, and no new test is needed. It is enough that the test project still builds and the existing [Fact] methods run as before. I'll check that no comment was cut down by mistake while only its first word was being edited.